A nuclide that is missing from the built-in table, such as 45Al when it appears in a loaded Lise++ production file, gets a new map cell cloned from the template. That cell wrongly shows isomer squares it doesn't have. Cells created later should show no isomer marker.

In BuildMap the cell template gets two child squares, Isomer1 and Isomer2. They are scaled down and offset to the cell's right side, one above the other, and each has a SpriteRenderer. Obj creates them active. Cells built at startup go through the map's isomer pass, which probably decides per nuclide whether those squares are visible. A cell cloned later, like the one a Lise file creates for a nuclide missing from the table, skips that pass and keeps the template's active squares. It ends up claiming isomers it doesn't have. My fix is to save the squares inactive on the template, so the safe default travels with every clone. I need to check that the isomer pass really turns them on where needed, and doesn't only turn them off. Otherwise real isomers would lose their marker.

The comment above BuildMap should say the squares are saved inactive and why. The Lise test can use 45Al as the absent nuclide. It should check that the new clone's two children are listed as "Isomer1 inactive" and "Isomer2 inactive". It should also check that no exception appears after switching to mode 0 with key Alpha1 and letting a few frames run.